The test classes each carry their own copies of the same small helpers: a loop that pumps the message queue until a condition holds, a reflection lookup for private form fields, and a probe for a free loopback port. They differ slightly. One asserts when its wait ends, others do not, and the timeouts are not the same. The copies should collapse into one shared set, so that the tests behave consistently and new tests do not have to copy the helpers yet again.

In this plugin test class, the edit-window opener spins on Application.DoEvents with a 10 ms sleep until btnSaveAndClose is enabled or 30 seconds pass. The broken-links test opens a TcpListener on port 0, reads the port and stops it. The select/deselect test digs selectDeellectAllToolStripMenuItem out by hand with GetField and BindingFlags. Other test classes repeat the same code: a Field<T> helper, a WaitFor that in one class asserts after a 60-second wait and in another takes a seconds argument and asserts nothing, and the same port probe, which also sits in the WebService constructor. I want one static Harness class beside WebService, brought in with using static, so the call sites read the same everywhere.

The one real design choice is whether the shared WaitFor asserts. The copies disagree on this, so I'll make it return whether the condition came true and let each caller decide. The publish-page tests wrap it in Assert.True. Here the opener keeps its 30-second limit and ignores the result, which matches its current behaviour. With the helpers gone, this file drops its System.Net.Sockets and System.Reflection imports. It still uses Thread, Application and HttpListener, so those stay. In the other classes I also fold the repeated Events-folder reset and the web-service sign-in into shared helpers. The existing tests should pass unchanged, which shows the behaviour is the same.